Printing the other costs attached to an inventory issue does not work. The print query is empty, so asking for print data fails instead of returning rows. The printout needs one row per cost with its description, amount, VAT, the credit account code and name, the sub-detail code and name (plus levels 5 and 6), and the cost type. Column headers should be Persian so the print layout can show them directly.

SelectForPrint builds a command whose CommandText is an empty string, then binds the incoming GReceiptStockID as @GOrderStockId and runs it. An empty command cannot execute, so every print of an issue's other costs breaks. I need to write a real query. The WHERE clause will filter on OC.GOrderStockId = @GOrderStockId so it matches the parameter already bound. The query just above, which filters OCST.GOrderStockId, probably joins the same lookup tables for the listing, and I follow that pattern. I read OtherCostOrderStock and join OtherCostStockType for the type name, tblCoding on GMoinId_C for the credit account, and tblSubDetailGroup three times, on GTafzilId_C, GTafzil5Id_C and GTafzil6Id_C. Only the credit side goes on the printout. The columns get Persian aliases, which the report probably binds to.

Every join has to be LEFT OUTER. A cost with no credit account or sub-detail must still print, with nulls in those columns, rather than drop out. I keep Id, GId and GOrderStockId unaliased so callers can order and identify rows. The test should create two costs on one issue: one with a full account, sub-detail and type, and one without an account. Reading the print rows ordered by Id, it should check the Persian-headed values for the first cost, and check that the second cost's account code comes back as DBNull rather than the row going missing.